Wave spawning and stage progression are tangled into the gameplay code, so they can't be tested on their own. I want that stage logic in its own place, with the gameplay code left depending only on what it still uses.

This file imports a wide set of namespaces: Utility, Bullet, Wave, ShipImpactHandler, Switch, Visual and Visual.UI. Those imports probably come from the wave and stage handling that lives here today. A sibling file carries most of the same set. I am moving per-wave-event spawning into a new Pelsara.Galaga.Gameplay.Stage type. It builds the enemy group, copies the shared spline's points, spawns one enemy per interval, and reports when the last enemy is out. Once that code leaves, these directives have no users, so I drop them here and in the sibling file rather than leave stale dependencies.

The risk is a directive that looks unused but is still needed. Pelsara.Framework.Utility, for example, may supply extension methods that don't appear as type names. Before dropping it, I need to check that nothing remaining in the file resolves through those namespaces. The build is the first check. Beyond that, the new stage tests should pin down the spawning behaviour. They should check that the enemies come out in rotation order, each at its interval. They should also check that a spawner with no spline or no enemies spawns nothing.